In DisplayTouchKeyboard, the local variable that holds the full path to TabTip.exe is named as if it held only the Program Files folder. That misleads anyone reading or changing the method. The name should say what the value actually is, and the method's behaviour should not change.

DisplayTouchKeyboard builds the TabTip.exe path by joining the ProgramFiles special folder with "\Common Files\microsoft shared\ink\TabTip.exe". It stores the result in a local called progFiles. It then checks File.Exists on that value and, if the file is there, passes it to Process.Start. Because of the name, a reader could think the variable is just the Program Files directory and try to append to it again. In fact it is already the full executable path.

I'm only renaming the local to tabTipPath and updating its two uses, the existence check and the Process.Start call. I'm leaving the path construction itself alone, for example I'm not switching to Path.Combine, because that would go beyond a naming fix. The variable is local to this method, so nothing else needs to change. The storyboard logic after it stays as it is. Behaviour is identical, so no new test is needed. An existing check that TabTip launches only when the file exists would still hold.